The mission info panel in the missions list never builds its contents. The fields for the faction icon, name, description, enemy-faction warnings, tier, objectives, rewards and location are declared, but nothing creates or arranges them. Selecting a mission therefore shows nothing useful, and refreshing it probably fails on unassigned parts. The panel should lay out the mission's details top to bottom, with the faction icon beside the name, bold section headers and wrapped text. Parts a mission lacks should stay hidden, so players can read what a mission asks of them and what it pays.

MissionInfoPanel has a Mission property backed by p_mission and a Refresh that fills in the panel's parts. Those parts are fields such as _factionIcon, _name, _desc, _enemyFactionWarnings, _tier, the objective and reward line boxes, and the location labels. Nothing in the class creates those widgets or adds them to the scroll box. So the panel renders empty, and any Refresh that touches a field probably hits null. The fix belongs in a constructor that takes an optional ScrollBox to copy settings from, and falls back to Default when it is null.

I want a fixed widget tree built once, with Refresh only setting text and toggling SelfActive. The alternative is rebuilding children on every Refresh, or packing everything into one large XML-formatted label. Rebuilding would churn widgets each time the selection changes and would lose layout state. A single label could not hold the faction icon or the per-line boxes that objectives and rewards need. Building the tree once keeps Refresh simple and the layout stable.

The outer children stack with StretchTopToBottom, 10-pixel border padding on all sides and a 6-pixel widget gap. A local helper makes each label. It starts hidden, sizes its height from its parent, aligns left and top, honours XML formatting, wraps by word, and turns bold when it is a header. A second helper makes the hidden line boxes. These are vertical LayoutBox<Label, Widget> containers that size to their content with 2-pixel padding, and they hold the enemy-faction warnings, objectives and rewards.

The title row lays out left to right and holds a 64 by 64 faction icon and the name label. The name uses font size 20 and is centred vertically against the icon. The row itself stays active while its two children start hidden. Because it auto-sizes to its vertical layout, it should collapse when both children are hidden, but I need to check that. The three section headers take their text from the keyed strings "MissionLog/Objectives", "MissionLog/Rewards" and "MissionLog/Location". The location section has separate labels for the location and the distance, so Refresh must show or hide each of them on its own.

Refresh probably needs a look to confirm it sets SelfActive on every part it fills, and hides the headers when a section is empty. Otherwise parts stay invisible because they all start hidden. The keyed strings also need to exist in the localisation tables. A test should check three things. A freshly constructed panel has every part hidden. Assigning a mission that has objectives but no enemy factions shows the objectives header and lines and keeps the warnings hidden. Passing null for copySettingsFrom uses Default without throwing.